The loops that detect when a Cinebench run has started and when it has finished compare the summed thread load against a threshold, but the sum is wrapped in a redundant cast to double. The same clutter appears elsewhere: extra casts on grid cells, on the profiles button, and on the progress bar value. This noise makes already dense polling conditions harder to read and review. I want these conditions simplified so they read plainly, with exactly the same start and end behaviour as today.

Two pairs of polling loops decide when a run starts and when it ends. Each start loop breaks once the sum of `this.telemetry.ThreadLoads` reaches at least `(this.threadCount - 2) * 100`. For 16 threads, as the comment says, that is 1400. Each end loop sets `testRunning` to false once the sum falls below `this.threadCount * 50` and no "Cinebench" process has more than 52 threads. In all four places the result of `System.Linq.Enumerable.Sum` is cast to double before the comparison. The sum is probably already a double. Even if it is a narrower numeric type, C# widens it to double implicitly when it is compared with the double right-hand side, so the cast adds nothing but noise.

I'm dropping only the cast on the left-hand side. I'm keeping `(double)` on the threshold expression. The integer multiplication happens before that conversion either way, and leaving it untouched keeps the edit clearly behaviour-neutral. The `>=` and `<` operators stay exactly as they are. So does the Cinebench process check, including its `OrderBy` before `Count`. It is wasteful but harmless, and rewriting it would widen the scope.

The same kind of cleanup goes into the related files. One is the division in `ApplyWatchedProfile`. Others are the casts on `profileGrid` to `DataGridView`, the `Control` cast on `profilesButton`, and the `(int)` around an already-integer progress expression. Each of those needs a quick check that the declared type really matches, so that removing the cast still compiles and keeps the same overload or arithmetic.

A test should pin down the boundaries. With 16 threads, a sum of exactly 1400 counts as started and anything just under does not. A sum just under 800 with no heavy Cinebench process ends the run, while 800 itself does not.